The OK button on this selection screen is still built with the older form of the UITextButton constructor, which the reworked UI code probably no longer matches. The screen should build against the current UI API and create its OK button as intended.

Right now the OK button is created from the content manager, the localized String_OK text, ScreenManager.Font, a 240 by 80 size and Color.Turquoise, then aligned to the horizontal centre and bottom of _selectionContainer, with OkButton_Tapped wired as its client event. The UI controls are being reworked alongside this. UIText calls now pass an explicit colour, and named arguments change from _font to spriteFont. SetVAlign is now called with an explicit third argument, and StashUIScreen takes an extra argument. UITextButton probably gained a trailing boolean in the same pass, and this call site doesn't pass it.

I plan to pass true as that final argument and leave the alignment and the event hookup as they are. What the flag controls in UITextButton still needs a look, so I can confirm that true is right for a button placed at the bottom of a container. Other UITextButton call sites probably need the same update. A test should at least build this screen and check that the OK button still raises OkButton_Tapped.